When a new purchase order screen opens, the supplier list preselects a supplier, but the payment term shown does not follow that supplier. The order can therefore start out carrying a term other than the one set on the supplier it names. A new order should open with the preselected supplier's own payment term already filled in, so users don't have to fix it by hand or save the wrong term.

In the purchase order controls' Setup, the supplier combo gets its data source from FindSupplierSummary before the term combo is filled from FindPaymentTerm. Binding the suppliers makes the list select its first entry, and that selection is probably what pushes the supplier's term onto the order. At that moment the term list is still empty, so the supplier's term has nothing to match and is lost. When the terms arrive afterwards, the term combo probably settles on its own first entry. The fix is to bind the terms first and the suppliers second, with a short comment explaining why the order matters. I prefer this to reapplying the supplier's term after Setup finishes, because it keeps the existing selection path working without adding a second place that sets the term. The employee binding stays where it is.

The test has to make this failure visible. With a fresh supplier and the default terms, the first term might match by chance. So I create a new term, "Net 9" with 9 days due, through AddPaymentTerm and assign it to the first supplier in the summary with UpdateSupplier. Then I open the add form with a dialog handler that answers No, read the order from IPurchaseOrderView, and assert that its SupplierId is that supplier and its PaymentTermId is the new term.